The SyncFusion UI test suite exercises the main window, menu bar, toolbar, pads and tabbed views, but nothing covers building a status bar from the extension tree. Status bars are declared in configuration like other controls: a bar with a dock position, a height and ordered panels. If that path breaks, the regression would go unnoticed. The wanted outcome is that the existing menu-plugin test also declares a status bar with one text panel, creates it through the service, and checks that it docks at the bottom and holds exactly that panel.

The test's MenuPlugin configuration registers the main window, the Notes control under Test.Controls, a Notes pad, the menu and tool bars, and the menu items. The test body then drives the Notes menu item and checks its checked state, then moves on to tabbed MDI views. No status bar is declared anywhere in that configuration, so the code that turns an SfStatusBar extension and its child panel extensions into a StatusBarAdv is never reached by this test.

I want to reuse the existing fixture rather than add a separate plugin string. So I'll add a second item to the Test.Controls extension alongside the Notes reflect. It will be an SfStatusBar with extension "Status", dock "Bottom" and height "22", wrapping an OrderedReflect "Text" panel whose type is SfStatusBarPanel. The panel's assembly path will be built by combining GuiApp.BinDir with SyncFusionUI.dll, unlike the main window's assembly, which comes from typeof(SfMainFrameBarManager).Assembly.Location. App.Extension probably accepts several item strings, since the MenuSystem.Bars call already passes two. Placing the status bar under Test.Controls lets me fetch it with SAF.New by path, just like the controls the menu system creates.

The check goes after the Notes toggling and before the view section, while the app is still running. SAF.New for "Test.Controls.Status" should return a Syncfusion StatusBarAdv whose Dock is DockStyle.Bottom. Its Panels collection should contain exactly one item, of type SfStatusBarPanel. Using Single() also fails the test if panels are duplicated or missing. I'm not asserting the height, because StatusBarAdv may adjust it during layout.